When the player leaves the exterior paint garage, the return spawn location recorded for the car is ambiguous. The spawn point data is being reworked so it says explicitly that a position and rotation are world-space values. This trigger still writes the old field names and needs to follow the rework. The car should come back at the intended return spot, facing the intended way.

At present, AIM_ExteriorPaintGarage_SceneTrigger fills carSpawnPointData in two places. Each time, it looks up the matching entry in ReferencesGatherer's listedScenesDatabase and copies the scene path, id and sector name. It then copies returnSpawnPoint.position and returnSpawnPoint.rotation into fields named position and rotation. Transform.position and Transform.rotation are world-space values. The spawn data type is probably being changed to have globalPosition and globalRotation, so the old names either no longer exist or no longer mean the same thing. I will rename the assignments in both blocks to globalPosition and globalRotation and keep the source values exactly as they are.

I considered switching to localPosition and localRotation. I am not doing that: the consumer of this data is meant to receive world-space values, and the new field names say so. Both code paths need the same edit, because if one stays on the old fields that path will fail to build or will spawn the car wrongly. Other triggers and whatever code reads carSpawnPointData still need checking for the same rename. A useful test is to leave the garage through each path and confirm the car appears at returnSpawnPoint's world position and rotation, including when the spawn point sits under a moved or rotated parent.